The transformation that inserts a lookup for a get-object action must still register its TargetId Guid variable with the target id expression as default. The variable service now names that default as an expression, so this call site must say so.

Here, when the connection is not a loop item connection, the code calls VariableService.GetOrAddVariable with a name composed from getObject.Id and "TargetId". It passes type Guid, isArray false, and a named defaultValue. That default is null when targetIdIsVariable holds, and getObject.TargetIdExpression otherwise. What gets passed is an expression text, not a literal Guid. The variable service now names this parameter defaultValueExpression, which probably separates expression defaults from plain values. So the old named argument no longer matches the signature.

My fix is to rename only the named argument. The value and the targetIdIsVariable condition stay exactly as they are. Positional passing would hide the meaning, so I keep the named form. Other callers of GetOrAddVariable still need a look, since they may use the old name too. A test should pin down two cases. When the target id is a literal expression, the TargetId variable gets that expression as its default. When targetIdIsVariable holds, it gets no default.